In RunEsriRegAsm, the two local strings that build the ESRIRegAsm invocation have opaque numbered names that hide which one is the executable path and which is the argument string. Rename them so the code reads clearly, with no change in behaviour.

RunEsriRegAsm builds two strings. The first is the quoted path to ESRIRegAsm.exe under the ArcGIS bin folder in CommonProgramFiles. The second is the quoted location of the executing assembly followed by /p:Desktop, then /u when install is false, then /s. Both go into a ProcessStartInfo as file name and arguments. Their names, registerableName0 and registerableName1, are misleading. Neither is a registerable name, and the numeric suffixes only hint at their order in the constructor call. A reader has to trace through to ProcessStartInfo to see which is the tool and which is its command line.

I want names that say what each value is. regAsmPath and regAsmArguments match the two ProcessStartInfo parameters they feed. This is a purely local rename. The string contents, the quoting, the install switch and the CreateNoWindow and UseShellExecute settings stay exactly as they are. Both variables are method locals, so nothing outside the method depends on their names. Since behaviour does not change, no new test is needed. An existing check that the argument string gains /u only when install is false would still cover it.